The race meet sign-in page only handles a single day. Officials need to switch a sign-in between one day and a range that starts on the chosen date and ends the day after, and switch it back again. The page's one date picker should edit whichever date currently applies.

Right now the page model's `Date` setter stores the value and raises `PropertyChanged` for `Date` only. The model also appears to have a nullable `EndDate`, but nothing on the page can turn a range on or off. The page has a single date picker. Adding a second picker would change the layout, so I'd rather bind that picker to one computed property, `PickedDate`. It reads `EndDate ?? Date`. Its setter writes to `EndDate` while a range exists and to `Date` otherwise. A new `ToggleDateDurationCommand` either sets `EndDate` to `Date.AddDays(1)` or clears it.

Since `PickedDate` depends on both dates, I need to raise its change notification in several places. The `Date` setter has to raise it. So do the toggle and the `PickedDate` setter itself, because I can't count on `EndDate`'s setter doing it.

Two things still need checking. The XAML has to bind the picker to `PickedDate` and put a toggle control on the page. I also need to see whether anything keeps the end date after the start date once either one is edited.

Tests should cover the following. Toggling on sets `EndDate` to the day after `Date`, and toggling off clears it. `PickedDate` writes to the correct field in each mode. `PickedDate` raises its notification in every one of these cases.